Callers of the project-access lookup always have to pass a line index, even though they almost always want the first (and usually only) selected row. We want the index to be optional and default to the first row, matching the document property getters, so call sites stay short and consistent.

Right now aaApi_GetProjectAccess is a DllImport taking both lProjectId and lIndex, with no default, so every caller writes an explicit 0. The document wrappers, aaApi_GetDocumentNumericProperty and aaApi_GetDocumentStringProperty, are getting lIndex = 0 and Index = 0 defaults, and project access should follow the same convention. A C# optional parameter on an extern declaration works fine: the default is baked in at the call site and the marshalled signature does not change, so the native call still receives two ints. I prefer this over adding a one-argument overload wrapper, which would only duplicate the declaration.

Existing callers that pass an index keep compiling and behaving the same. Because the default lives in the caller's compiled code, anything built against this assembly must be recompiled to call it without an index. A test should check that calling with only a project id gives the same AccessMasks as calling with index 0.